Under Mono on Linux, nothing in the Help menu works. "Show help file", "License" and the order form do nothing at all. The homepage entry, the e-mail and web links in the info dialog, the price-list button and the order assistant's "send by mail" all fail, because the runtime cannot hand an address to the desktop. The order assistant also forgets the customer's address every time it is closed. Help, licence and order documents should open in the user's language from the program's docs folder. Links and mail should open in the desktop's default applications, and the order entries should come back the next time the assistant is opened.

Today the "Later" region holds empty bodies for BASIC_ShowHelpFile, BASIC_ShowLicenseText and BASIC_ShowOrderForm, so those menu items do nothing. Order_Load and Order_Save are empty too, so the sOA_* fields start blank on every opening and are never kept. Elsewhere, the main form, the info dialog and the order form call Process.Start directly with http and mailto targets. Under Mono that shell-execute path throws a Win32Exception instead of opening anything. The order mail also builds "mailto: " with a stray space after the colon.

I want one place that opens a target. BASIC_Open first tries Process.Start, so Windows behaves as before. Only on a Win32Exception does it start xdg-open with UseShellExecute off and the target quoted as its single argument. Catching only that exception type keeps other failures visible. Then I switch the direct Process.Start calls in the main form, the info dialog and the order form over to BASIC_Open, and drop the space in the mailto prefix so the address the opener receives is well formed. I considered a platform check instead, but trying first and falling back is simpler and keeps Windows unchanged.

For documents, BASIC_Document combines Application.StartupPath, "docs" and the name plus "_" plus sLanguage. The language suffix probably takes values like "ger" and "eng". Path.Combine gives the right separator on Linux. The extension is appended by each caller: .html for the manual and order form, .txt for the licence. Moving these three out of "Later" into their own region leaves only UpdateCheck and Cyl_Update there.

Order_Load and Order_Save reuse the existing DB helpers. Both first ReDim sDB_Field(19999, 99) so nothing from an earlier load leaks in. Load reads order.ini from sAppDataFolder with a tab separator and takes column 1 of rows 0 to 10 into the eleven sOA_* fields. Appending "" turns a missing row into an empty string. Save fills rows 0 to 10 through Ini_Row with a readable key (customer, country, salutation and so on), probably in column 0, with the value in column 1. It then calls DB_Save with 10 and 1, probably meaning the last row and column to write. The row order must stay identical between the two routines. It still needs a look whether the order form calls Order_Load and Order_Save at the right moments.

A test should stand in a logging stub for xdg-open. It should then check the exact targets and their order: manual_ger.html and license_ger.txt first, then the _eng files after switching the language in the settings dialog. It should check the homepage address and both info links. It should check that the order assistant composes the mailto and keeps its entries across reopenings. Because a dialog may show a message box while it loads, the test driver has to answer the newest modal window first.